The method that turns an average score into a star image works, but its local variables have names that say nothing about what they hold: a score scaled to stars, its text form, and the whole-star and hundredths parts read from that text. Anyone reading or changing the snapping rules has to work out what each name means first. I want these locals named for what they hold. The star images chosen for every score must stay exactly the same.

GetStartByScore scales avgScore to a 0–5 value, formats it with two decimals, and reads the first character as the whole-star count and the third and fourth characters as hundredths. If the value is above zero, it snaps the hundredths into bands of 25, 50 or 75, rebuilds the number with invariant culture, multiplies by 100, and switches to a star image. The logic is fine. The trouble is that the locals are called css, css1, pos1 and pos2, so each line that uses them has to be decoded against the comments. I rename them to stars, starsText, wholeStars and hundredths, which are the words the comments already use.

This is only a rename. I keep every comparison, the band bounds, the format string, the invariant-culture parse and the switch exactly as they are, so nothing can change in what the method returns. The hundredths > 99 branch probably never runs, because only two digits are parsed. I still leave it in place so this stays a pure naming change; whether to remove it is a separate decision. The method signature, including its misspelled name, stays the same. Because only locals change, no callers or other files need touching. The comments already describe the values in these terms and now line up with the names.

A test should check that the images are unchanged. A score of 0 should give star_0_0. A score of 73 gives 3.65, which snaps to 3.75 and should select star_3_3. A score of 100 should give the five-star image. I also want scores whose hundredths land just below and just above 30 and 60, to confirm the band edges still fall where they did.